Group names sent when adding or renaming a sort still reach the server garbled or split whenever they contain characters such as '+', '=' or spaces. The form body is plain text, not form-encoded. Names should arrive exactly as typed, after the usual full-width swaps, and tests should prove it.

Right now the add and rename requests join the form body by concatenation. Only '&', '%', '<', '>' and '"' are swapped for full-width forms, and the rename path swaps only '&'. Everything else goes out raw. A '+' becomes a space on the server, a '=' can confuse field parsing, and any other reserved character is read as form syntax. I will form-encode the name in both places and rewrite the misleading comment. The full-width swaps stay as they are, so "A&B" still arrives as "A＆B".

Once the name is encoded, tests can no longer check the raw body by string matching. They need to read the fields the way the server does. I will add a small helper to the test listener that runs HttpUtility.ParseQueryString over the body with UTF-8. Hand-splitting on '&' and '=' would get '+' and %xx escapes wrong. The form encodes with Encoding.Default, so the test machine's default encoding and this UTF-8 decode need a look to be sure they agree. Tests should cover names containing '+', '=', spaces and '&' for both addsort and setsort. They should check that docid, action and sortid are still separate fields.